The profile edit screen no longer builds against the current logic layer. The connection-result, user-role and signature-inclusion enums it switches on have been renamed there, and the screen still uses the old member names. Users editing their profile also have no way to pick one of their already registered imprints from this screen. I want the screen to compile and behave as before on success and failure, with the same role rules for who may edit. It should also offer an action that opens the list of registered imprints so the user can choose one and bring it back to the edit screen.

This view model switches on `response.ConnectionResult` in three places: the profile update, the signature count lookup and the imprint registration. It does real work only in the `Success` branch, and its `SSLError` branch is empty, so failures leave the screen as it is and `IsBusy` is reset afterwards. It asks `_signatureService.GetSignature` with `SignatureIncludingData.None` because it only needs the count. It decides editing rights by switching on a `UserRole` with the members Owner, SuperUser, Admin, User, Common and Guest. The logic layer now names these differently: `Succeeded` and `Failed` for connection results, `NotInclude` and `Include` for inclusion, and a document-oriented set of roles. The new preview and profile view models already use `ConnectionResult.Succeeded` and `SignatureIncludingData.Include`, so this file has to follow.

The connection and inclusion renames map one to one, so I only swap the member names and keep each branch body the same. `Failed` stays an empty branch, as `SSLError` was. The comment above it still talks about an SSL error. It is worth a look, because `Failed` probably covers more than SSL now. I also update the inline comment that names the inclusion member. The count lookup keeps passing the "not included" value, because fetching imprint data just to count entries would be wasted work.

The role switch needs a judgment call rather than a rename. I map Manager and ManagerAndSigner to true. DocsManager, DocsManagerAndSigner, DocsViewer and Signer go to false. The existing null and default arm stays. The idea is that only the managing roles may change the profile fields that the old Owner and SuperUser could. I could try to line the new names up one for one with the old ones, but that would be guesswork. Grouping by what each role manages is easier to defend, and anyone reading the switch later can check it against the role definitions.

For choosing an imprint, the screen already has commands in the lazy `??=` DelegateCommand style. I add one more in that style. It returns early if `IsBusy`, sets busy, pushes `SelectRegisterImprintPageViewModel` through `_navigationService.PushAsync`, and clears busy afterwards. Pushing and reading the choice back on return keeps this screen free of any list UI, and it matches how `ImprintSelectedPageViewModel` hands its result back on pop. I still need to check that `OnNavigatedTo` here reads the returned imprint under the key the selection page uses, and that it does not reset the edited fields on a back navigation.

A test should pin down a few things. The role check should return true only for Manager and ManagerAndSigner, and false for the other four roles and for null. The count lookup should call `GetSignature` with `NotInclude`. A `Failed` result from update, count or registration should change nothing visible. The new command should push the selection page once and ignore a second tap while busy.